On the search panel, two things go wrong. A parameter box created by cloning a parameter is never tracked with the other parameter boxes, so code that looks up boxes by parameter misses it. The "more" expand label is also always placed after exactly three controls, ignoring the configured number of controls meant to stay visible before it. Both should work consistently.

When a parameter is cloned, the handler registers the clone with the owner's SearchParameters, builds a box with BuildParameterBox, and inserts it into the parent's panel at the right index. It never records the pair in parameterControlDictionary, though, so any later lookup, update or removal keyed by that parameter probably fails for cloned boxes. I want to add the entry right after building the box. BuildParameterBox returns an RtsGroupBoxBase, so I need a cast to RtsParameterBox. That cast throws if the builder ever returns another subtype, which is worth checking. Dictionary.Add also throws if the same parameter object is cloned in twice, though each clone should be a new object.

The expand label code uses a magic 3. It moves expandLablePanel to Count - 3 - 1 when the panel holds more than 4 controls, and to index 0 otherwise. I want to use controlsBeforeMoreLable in both the threshold and the offset, so the two stay consistent. Its declaration and initialisation still need a look. A test should check that with three kept, 8 controls puts the label at index 4, that with controlsBeforeMoreLable + 1 or fewer controls it lands at 0, and that a cloned parameter's box can be found in the dictionary.